The ticket service's web endpoints accept cross-origin requests from any site. A browser page on any origin can call them, including Fulfill. Operators need to name the origins that may call the service in configuration. Requests from any other origin should get no cross-origin permission.

Right now Startup.Configure sets up CORS with AllowAnyOrigin together with any method and any header. So every preflight is answered with permission, whatever the Origin header says. The fix belongs in that policy. I'll read an "AllowedOrigins" section from Program.Configuration as a string array and pass it to WithOrigins. I'm choosing configuration over hard-coded origins because each installation's point-of-sale page lives somewhere different. Method and header rules stay as they are. Startup needs the Microsoft.Extensions.Configuration namespace for Get<T>.

The edge case is a missing section. In that case Get returns null, and I'll fall back to an empty array, so no origin is allowed rather than the service failing at startup. I'll probably need to confirm that Program.Configuration is populated before Configure runs, including when tests host the service.

The test should set AllowedOrigins:0 in the settings and send a preflight OPTIONS request to /Fulfill from a listed origin and from an unlisted one. The listed origin should be echoed back in Access-Control-Allow-Origin. The unlisted one should get no such header.